The installer's install and uninstall steps use variable names that don't say what they hold. In the service step, a service executable file name is called `containerName`, its folder is `subFolder`, and the installer object carries an `Obj` suffix. Other steps call an install folder a file path and call a URI-scheme command key `runWithOsKey`. This makes the path-building logic hard to follow and easy to get wrong when someone changes it. I want names that describe what each value is, so the setup code reads clearly. Installer behaviour must not change.

In this step, the uninstall branch builds a `ServiceInstaller` called `serviceInstallerObj`. It also creates a separate `context` local that only gets assigned to the installer's `Context` and is never used again. Further down, the code picks the service binary's name and its folder name by checking `_isMigratedBraredexPlay`. It stores them as `containerName` and `subFolder`. Then it builds `servicePath` in two tries. The first try is the executable directly under `_serviceDirectoryPath`, or under the highest version directory if `GetHighestVersionDirectory` returned one. If that file doesn't exist, the second try inserts the service folder between those parts and the executable. "Container" is misleading because the value is an executable name, and "subFolder" doesn't say which folder it means.

I'll rename these to `serviceExecutableName` and `serviceFolderName`, and rename the installer to `serviceInstaller`. I'll assign the new `InstallContext` inline instead of keeping the extra local. I'm only renaming here, not extracting a path-resolution helper, even though the repeated two-branch `Path.Combine` hints at one. A helper would be a behavioural refactor on an admin-only path. The condition order, the `File.Exists` fallback, and the later `IsRunAsAdmin` check all stay exactly as they are.

The same clean-up goes across the sibling steps. `_filePath`/`filePath` becomes `_installFolder`/`installFolder` in `BackupContentStep` and `RemoveFilesStep`. `_installedPath` becomes `_executablePath`, built from `installFolder`, in `UpdateUriShcemeStep`, and `runWithOsKey` becomes `commandKey`. `servicePathRange` becomes `serviceFolder`. I'll drop the redundant `Path`/`Directory` using aliases, since `System.IO` is already imported. Some of the others swap a hard-coded literal for a resource, using `Properties.Resources.OldExecutableFileName` in place of "Braredex" and `Resources.GameStorage` in place of "gamestorage.gsfn". I need to confirm those resources hold the same strings, because otherwise the resolved paths change. Any callers that pass named arguments to the renamed constructor parameters need checking too. A test should confirm that `servicePath` resolves the same way in both the versioned and unversioned layouts, for both the migrated and old flags.